The enemy firing logic in the enemy controller is hard to follow because its local variables are misnamed. A percentage fire chance is called a "time", a shield chance is called a "shield time", the roll that decides an exact shot is called an "angle", and the exact-shot chance is misspelled. Anyone tuning difficulty has to re-derive what each value means before changing it. The names should say what each value is: a roll or a chance. Behaviour must not change at all, including the order of random draws and every threshold.

The enemy's aiming step first reads the bow shaft's local rotation into a temporary `localEulerAngle`, then copies its z component into `angleFire` and resets `forceFire` to zero. Later, when the tutorial flag `isPlayTutorial` is 1, it rolls an integer from 0 to 99 into `rdTime`. It compares that against `timeFire`, which is a percentage: ten plus half the level, clamped to 10..85, forced to 25 below level 20 and to 100 when `autoExactly` is 1. Inside that branch, a shield may be granted using `rdShieldTime * waitTime` as the threshold. Then `rdAngle` is compared against `chatceFire` to choose between an exact aim and an aim with error.

None of those names describe their values. `timeFire` and `rdShieldTime` are chances, not durations. The "time" wording is especially misleading because `waitTime` really is a duration and sits in the same expression. `rdAngle` is not an angle; it is a uniform roll in 0..1 that sits a few lines below the real angle, `angleFire`. `chatceFire` is a misspelling of "chance" attached to the wrong noun. The cause is purely naming, so the fix is purely renaming. The roll and chance pairs become `fireRoll`/`fireChance`, `shieldChance` for both shield branches, and `exactRoll`/`exactChance`. The bow-angle temporary collapses into a direct read of `eulerAngles.z`, because it has a single use.

The structure suggests other options. The repeated shield block in the level-above-50 and level-above-30 branches could become a helper. The magic numbers (25, 0.12, 0.3, 1.008, 1.08) could become named constants. The firing decision could be pulled into its own method. I am not doing any of that here. Each of those moves code or changes where values live, and that makes it harder to confirm at a glance that gameplay is identical. A rename-only pass is easy to review line against line, and it makes any later restructuring easier to read.

The things I must preserve are the order and number of `UnityEngine.Random.Range` calls and the exact comparisons. The fire roll is an integer draw compared with a strict less-than. The shield draw compares an integer against a float product. The exact roll is a float draw with a strict less-than. The revive halving and the `autoExactly` override to 1 must also stay in the same order relative to each other. Two locals will both be named `shieldChance`. That is fine because they live in separate `if`/`else if` blocks, so neither shadows the other. The comments above these blocks already talk about chances, so they now match the names and need no edits. While I am near `CaculateBonus`, its summary's mention of coins gets tied to `coinBonusPerLevel`. I should check that this wording actually matches what that method uses, rather than assume it.

Nothing outside this class should reference these names, because they are all method locals. No other file needs to change, and a full build is enough to confirm that.

A test should pin down that decisions are unchanged for fixed inputs. With a seeded `UnityEngine.Random`, the same sequence of fire/no-fire, shield grants and exact-versus-inexact calls to `bow.CaculateAngleAndForceToTarget` should come out the same across a spread of levels. The spread should cover 10, 19, 20, 31, 51 and 110, with and without `isRevive`. With `autoExactly` set to 1, every wait should fire and every shot should be exact. Below level 20 the fire chance should read as 25 regardless of level.